In the branch that fetches the supplementary/Q&A (补遗或答疑) file, the local holding the "omitFileListApi" setting is named as if it were the operation manual URL. That is misleading to anyone reading or changing this code. The variable's name should match the setting it holds, with no change in behavior.

Right now this branch reads ConfigurationManager.AppSettings["omitFileListApi"] into a local called operationManualUrl. It shows the "配置文件中未找到补遗或答疑文件API地址!" error and returns if the value is empty. Otherwise it builds fileUrl from the value plus the xmxh and sfzs query parameters. The name is probably copied from a nearby branch that really does handle the operation manual. It suggests the wrong endpoint, and it makes it easy to edit the wrong config key later.

I'm renaming the local to omitFileListApi so it matches the config key. I'm changing both the empty check and the interpolation into fileUrl. Nothing else changes: the key, the error text, the jdCode logic from GlobalSettings.isPhaseOne, the title and the log call all stay the same. The name is scoped to this block, so there is no clash with other branches. A test, if any, only needs to confirm that the built fileUrl is the same as before.